When something fails while the agent is handling an HTTP request, the exception is swallowed silently. The request is never answered, so the browser hangs until it times out, and nothing is logged. A failing request should get a prompt 500 and a log line. Sockets from finished WebSocket sessions should also be released.

In the accept loop, the context comes from GetContextAsync inside the try, and the catch throws the exception away with only a "Connection closed" comment. If the handler throws partway through, for example when the screen check fails because there is no X display, the response is never closed. The client just waits. I need the context in the catch, so I will declare it before the try and leave it null until a request arrives. A null context means the failure came from accepting, so there is nothing to answer. I log "Request failed" with the message either way, and otherwise set StatusCode to 500 and close the response. If headers or body have already been sent, setting the status throws. In that case I Abort the response instead of leaving it open.

HandleWebSocketAsync catches errors on disconnect but never disposes the socket. A finally block will dispose it on every path. One test should check that the HTTP request gets a 500 right away and that "Request failed" shows up in the log. Another should check that the server socket is Closed once the client goes away.